The settings manager misbehaves when the configuration file changes while the service is running. A reload clears the settings and then refills them, so a reader on another thread, such as the settings printout or the Lync sign-in, can see an empty or half-filled set. A setting written without a value cannot be saved back to the file. Connection-string masking in the logs only works when "Password=" follows a semicolon in exactly that case, so a leading or lower-case password is logged in clear. Settings should stay consistent across reloads, survive a save, and keep passwords out of the logs.

Right now the reload path loads the XML, calls AppSettings.Clear(), and then refills the collection through ParseSettings. Nothing coordinates this with other threads. Save sorts and walks the keys, and PrintSettings iterates AppSettings.Keys, both without any guard. The reload probably runs off a file-change notification, so it can start at any moment. If it starts while PrintSettings is enumerating, the reader sees a partial set, or the enumeration fails because the collection changed underneath it. The sign-in code that reads five settings in a row has the same exposure.

I want one lock, taken on the AppSettings object itself, around three things: the Clear-and-refill step in the reload, the key walk in Save, and the loop in PrintSettings. The file load stays outside the lock, so a slow or failing XDocument.Load does not block readers, and a failed load still leaves the previous values, as the existing comment promises. I could instead build a fresh collection and swap the reference. But callers and tests write AppSettings["..."] directly, and the endpoint sign-in code needs to lock the same object around its group of reads. Locking the existing instance is probably simpler and keeps all of that working. Single indexer reads outside any lock can still land mid-reload. The lock only helps code that takes it, so grouped readers elsewhere need to be checked one at a time.

An entry with no value attribute probably comes out of ParseSettings with a null value. When Save then calls new XAttribute("value", null), the XAttribute constructor rejects the null and the save throws. XElement ignores null content, so passing null instead of the attribute writes the element back without a value. That matches what was read. In the masking routine, the connectionstring branch calls value.Contains with no null check, so a valueless connectionstring would throw while settings are being printed. That branch needs a null check first.

The masking itself should match "Password=" wherever it appears, not only after a semicolon. The replacement regex is already case-insensitive and replaces everything from "Password=" to the end with "Password=*****". The pre-check needs to match the same way. I still need to confirm that the Contains overload taking CultureInfo compares case-insensitively; the intent is that it does. I will also update the doc comment to say "any case and wherever it stands".

For tests, I want a config containing a key with no value, so the load, print and save paths all see a null. I also want a test that writes a file with many keys, waits until the last key shows up, then rewrites the file repeatedly in the background. Every PrintSettings call during that loop must still include the last key. Finally, setting connectionstring to a value that starts with a lower-case "password=" must print as "Password=*****". Alongside this, the Lync sign-in code should read its settings under the same lock.